Clicking in the graphics pane, the data tree or the play list fails to trigger behaviour that other parts of the app expect. The selection manager, the callout step and grouping look for selection sources that those panes never report. These picks should be recognised again, wherever they come from.

Right now SelectionSource has separate members for MouseinGfxWindow, MouseClick, ListView, MetrologyBuildingTree, PlaylistTree and Background. Graphics-pane picks arrive as Graphics, while the selection manager and the callout step compare against MouseinGfxWindow or MouseClick. Grouping compares against ListView, MetrologyBuildingTree, PlaylistTree and Background, yet the data tree and play list report Tree and PlayList. So those comparisons never match. Browser is already an alias of Tree, so the enum has a pattern for this. I will make each stale name an alias of the value the producers really raise. That keeps every consumer's name working without changing the producers or each comparison site one by one.

Aliasing has costs I need to check. Any switch that has case labels for two names that now share a value will stop compiling. ToString, parsing, logging or persisted names for these values may now give the other member's name. Enum.GetValues will return repeated values. Background and PlayList also become indistinguishable, so code that treats a blank-area click in the play list differently from an item click probably needs a look. Tests should pin these cases: a graphics-pane pick reaches the selection manager and callout logic, and grouping reacts to picks from both the tree and the play list.